The scene builder gives the wrong enemy count. On Level 3 the game reports three enemies when only Ghost1 and Ghost2 exist, because the scare trigger is set up as an enemy. The level hierarchy should match the real scene so enemy counting and lookups by path are correct.

Right now every level builds its ScareTrigger, with its Scare child, under the level's Enemies object. Level 1 builds its CubeOBJ directly under the level. GameManager probably gets noOfEnemies from the children of Enemies, so the trigger counts as an enemy. That is why Level 3 gives 3 instead of 2, while enemiesList holds only the two ghosts. I will parent ScareTrigger to the level instead of Enemies. I will not add a filter in the counting code, because the hierarchy is what is wrong and other lookups probably rely on it. CubeOBJ in Level 1 belongs under Enemies, so I will move it there. I will create it after GirlGhost so the girl stays the first child, in case anything reads children by order.

The tests need new paths. The scare sequence now uses Level2/ScareTrigger and Level2/ScareTrigger/Scare, and the Level 3 count should be 2. The tests should pin down that the trigger still moves forward in z, that its Scare child turns on, and that the trigger is destroyed afterwards. I still need to check whether EnemyTrigger or other scripts find the trigger through an Enemies-relative path.